The process layer no longer builds against the current business admin library. The "no language" value of AdminLanguage is now called NotSet, so references to AdminLanguage.None and AdminLanguage.Undefined fail, and using-directives for extension namespaces that are no longer used or needed are left behind. The LivEnto factory code, which creates agencies and VodGroups, needs to compile again without any change in behaviour.

In this factory file, the two agency entities for AGENCY_DRANELIO and AGENCY_DRANELIOPLAYER are built with AdminLanguage.None. CreateVodGroup builds the VodGroup with the replay's language but then sets Language to AdminLanguage.None, and the comment above it says the same. The project has settled on AdminLanguage.NotSet as the single "no language" value. Other process files are moving to it from both None and Undefined, so in this file each None becomes NotSet, and the comment changes with it so that it still describes what the code does. I am not adding an alias or a mapping back to None. Keeping two names for the same state would leave room for the same mix of None and Undefined. I should still check that NotSet carries the same meaning and stored value that None had, because the VodGroup is saved with it.

The using for com.dranelio.business.admin.extension comes out of this file. I think nothing here depends on it, but that needs a compile to confirm. In other files, calls like ArrayToString are moving from extension-method syntax to StringUtil, and that is probably related. I also need to search for any remaining None or Undefined uses in files I have not touched. A test should pin down that the agencies and the VodGroup produced by CreateVodGroup end up with Language equal to AdminLanguage.NotSet, and that DataProvider is still Matanz.